The ping tests never touch a serial port. One only checks that clicking Ping queues the ping string. The other feeds a canned answer straight into the form. A break in opening the port, in sending or in reading back would slip through. We want a test that connects to a real port and exchanges a ping with a simulated device over it.

Right now PingQueuesPingString clicks buttonPing and checks that txQueue holds msg.PingStr. PingAnswerShowsSenderShortId calls form.ReceiveBytes with Device.PingAnswer("1EEE") and checks textShortid. Neither opens a port, and neither drives the exchange timer. So the path from the queue to the wire and back is untested. I'll swap both for one end-to-end test over a socat pseudo-terminal pair. The form opens one end, and the test plays the device on the other. I prefer that to mocking the port because it exercises the real serial code.

I'm adding a Connect helper. It sets comboComPort to the pty name, clicks buttonConn, and asserts that buttonDisconn is enabled, with statusLabel.Text as the failure message so a failed open explains itself. The test clicks Ping, ticks timerExchange_Tick by hand, reads 160 bytes from the device side, and compares them to msg.PingStr. It then writes the ping answer, sleeps briefly so the bytes arrive, and ticks again. It asserts the short id shows "1EEE" and txCurrent is null, which proves the pending request was settled and not left hanging. timerExchange_Tick and txCurrent probably have to become reachable from the tests. The byte count assumes PingStr is that long, which is worth a check.